A random write with zero word points and zero double-word points is not pinned down by the tests. The dummy PLC should answer it with the C051 error response, the same as an oversized request, and a regression test should lock this in.

The RandomWriteSizeLimit test in DummyPLC.Tests checks two things today. A random write of 160 word points returns the normal Ok response. One of 138 double-word points exceeds the rule ワード点*12 + ダブルワード点*14 ≦ 1920 and gets an abnormal response starting "D0 00 00 FF FF 03 00 0B 00 51 C0", which is end code C051. The case where both counts are zero is not covered. A zero-point request is as invalid as an oversized one, so the dummy should reject it the same way rather than answer Ok with nothing written.

I add a third assertion that sends RandomWriteFrame(0, 0) and expects the same C051 prefix. I also extend the doc comment so it records the zero-point rule next to the size formula. Whether the random write handler already rejects a zero count still needs a look. If it only checks the upper bound, the handler needs a lower-bound check too, and this test pins that down.